Selecting an action form (Aktionsform) by index and starting a new test for a given test suite only exist as private methods on the main view model. Views and other callers cannot bind to them, so users cannot trigger these actions from the UI or from commands.

SetAktionsform(int) and NeuerTest(Guid) both read the current page from the selected tab's AspectSelectionViewModel and cast it to TestMainViewModel. SetAktionsform works only on an enabled isometric test page with a selected curve, and an index outside the execution list does nothing. NeuerTest returns false when the tab is no test page or the new-test command cannot run for the suite. Both are private and nothing exposes them as commands. That fits with neighbouring methods in this view model probably already being exposed through a source-generated command attribute.

I'll mark both with [Command] so the generator produces bindable commands. The parameters come through as the command parameter. I'd rather not write ICommand properties by hand, because the attribute keeps these consistent with the rest of the class. The bool return values stay as they are.

I still need to check that the generator accepts private methods that return bool and take parameters, and how it names the commands, because XAML bindings must use those names. A test should run the generated commands on a non-test tab and expect no effect. It should also pass an out-of-range index to SetAktionsform and expect no change.